The view still writes its lighting, fog and cloud values into the scene by casting enum members to integer offsets. The scene's data is now meant to be addressed by named keys, as the other views and the terrain loader already are or are being moved to, so this view needs to follow. The entity-selection sound should also stop taking the old-version path. The spectate hand-off for an NPC base under attack must use the renamed target-type member. The rendered scene and the sounds played should be unchanged apart from the dropped old-version path.

Right now the view pushes ambient and diffuse light colour, diffuse light direction, fog colour and cloud parameter through Scene.SetSceneData with arguments like (int)ESceneData.AmbientLightColorOffset. The fog parameter path, which scales by m_DeviceScaleRatio, does the same with FogParameterOffset. Integer offsets tie each value to a position in the scene data layout, so they break if that layout changes. The surrounding code is moving to the CRCs.Scene keys: shadow parameter, cloud scale and offset, cloud map and fog map all go through them. Keeping this view on ESceneData would leave it as the odd one out and depend on an enum that is probably on its way out.

I could keep the integer casts and map them to keys in one place. Passing CRCs.Scene.AmbientLightColor, DiffuseLightColor, DiffuseLightDirection, FogColor, CloudParameter and FogParameter directly is simpler, though, and matches what the other views do. The value calculations stay exactly as they are: colours divided by 255, the direction normalized, fog density lerped by Camera.ZoomFactor, and the fog parameter multiplied by the device ratio. Only the addressing changes. I need to check that each CRCs.Scene key expects the same value type the old offset did, a Vector3 or Vector2 here, and that the names line up one to one. Elsewhere CloudPosition became CloudScaleAndOffset, so a name match isn't guaranteed.

PlayEntitySelectionSound currently returns early into PlayEntitySelectionSoundold when Version.UseOldVersion is set. That check is being dropped from several view-side paths, so the new path should always run, starting with its null guard on _selectedEntity. PlayEntitySelectionSoundold then has no caller from here and probably needs to be removed or checked for other uses. Some UI code keeps its old-version branches and qualifies the flag as Frontend.Version, so the flag itself is still in use and I'm not removing it.

The spectate switch for an NPC base passes CombatSetup.ETargetType.NpcBase, and that member is now spelled NPCBase, so this call has to change to keep compiling. For tests, I want to pin down that each scene value lands under the expected key with the same converted value. A 128 colour channel should come out at about 0.502, and the fog parameter should still carry the device scale ratio. Selecting a null entity should still play nothing, and a non-null one should go through the current sound path whatever the old-version flag says.